When I paste a student-number list into the add-student-list window, what gets uploaded doesn't match what was checked. Spaces around a number are ignored by the check but stored anyway, and a number pasted twice is uploaded twice. Also, a row with an illegal character that also fails the number check is reported as the milder problem. Each number should be stored once, exactly as checked, and the stronger error should win.

Right now strArray comes from splitting TextBox1.Text on CR and LF with RemoveEmptyEntries. The check loop validates a trimmed value, but the upload loop binds strArray(i) to @sid as it came out of the split, which the existing comment admits. So " 12345 " passes the checks and is stored with its spaces, and duplicate lines become duplicate rows. The cleanest fix is to normalise the array once, right after the split: trim every entry and drop repeats with Distinct. Then both loops use the same values and the upload code stays as it is, minus the stale comment. I prefer this to trimming again inside the upload loop, which would still leave duplicates and two places to keep in step. Select and Distinct need LINQ available in this file, which I still need to confirm.

The flag logic also has a problem. A row can set error_flag to 1 for illegal characters, and then IsNumeric fails on the same row and overwrites it with 2. The weaker code shouldn't replace the stronger one, so 2 is set only when the flag isn't already 1. The edge cases to test: a line of only spaces trims to an empty string, stays in the array, and is reported by the format check. Row numbers in the report now count distinct trimmed entries. Tests should cover padded and repeated numbers, and a row that fails both checks, which should end with error_flag 1.